The StatCom instrument code carries many locals that are assigned and never read. Some are dead lookups, and one shadows a field. These produce compiler warnings and confuse readers. The code should be cleaned up so that it builds without these warnings and behaves exactly as before.

In this file, GetSettings and SetSettings each build an LVStatComHelper and store it in a local named helper that is never used. All the work happens inside the constructor, through the serializable and the settings, so the variable only triggers an unused-local warning. I'll keep the constructor calls as bare expressions rather than deleting them, because removing them would stop the settings from being copied. Making the helper a static method would be a larger change than this cleanup needs.

The same pattern runs through the related files. There are unused FunctionType/CtrlMode lookups, unused factory and IEmsDaiController fetches, a local statComType that shadows the field, and the odd double-array aliasing around Invoke, which collapses into a single args array. One thing to check is whether any removed lookup had side effects, such as the factory creating an instance. Tests should confirm that saving and restoring settings round-trips unchanged and that the table setting and table data still come back correctly across threads.